GetBatchesHandler manually creates the Butcher connection and disposes it in a hand-written try/finally with a null-conditional call. The same cleanup should be expressed with the standard disposal idiom, so the handler is shorter, reads like the rest of the codebase, and keeps disposing the connection reliably.

Today Handle calls _dbConnectionFactory.CreateButcherConnection(), then builds a GetBatchResponse inside a try block. It awaits a batch query ending in ToArrayAsync and DierSoorten.ToArrayAsync on the connection, and disposes the connection in a finally via con?.Dispose(). Behaviour is fine, but it is a manual version of what a using block does. I'll wrap the connection in a using block around the same return statement. Because the awaits sit inside the block, disposal happens only after both queries finish, just as now. The null check is also covered, since using skips Dispose on a null resource.

I'm choosing a using block over a using declaration so the scope stays visibly tied to the query code. That is a style choice, and either form would work. Other handlers probably repeat this try/finally pattern and still need a look. No behaviour changes, so existing tests of the handler's returned arrays should keep passing. A test could also assert the connection is disposed once both queries complete.